When duplicate groups are merged, each emptied group is deleted without being waited on. Any failure during that deletion goes unnoticed, and the empty catch hides every other failure as well. Merging should finish each deletion before moving on, and errors should be logged so they can be diagnosed.

Right now MergeGroups(List<HGroupDocumentResponse>) is a synchronous void method. It loops over the groups, calls MergeGroups(deepest, group) to bring the documents up, and then calls DeleteGroup(group) without awaiting it. As the comment there says, DeleteGroup runs only up to its first await before the loop moves on, and any exception it raises later is never observed. The try/catch around the loop is empty, so even synchronous failures disappear. The caller, which sits in an async context since it can await, can't tell when the merge has actually finished.

I'll make MergeGroups return Task and await DeleteGroup inside the loop. Then deletions happen one at a time, and their exceptions reach the catch, which will pass them to loggingService.LogException with "Error MergeGroups" instead of dropping them. The call site has to await MergeGroups too. I'm keeping the swallow-and-log behaviour rather than rethrowing, so callers don't see new failures. A test should check that a failing DeleteGroup is logged, and that the merge has completed by the time the call site's await returns.